Filling running-number placeholders advances the article, customer and supplier numbers even when the text contains no number placeholder at all, so numbers are used up for nothing. With Assign set, a stored number below the configured StartValue wins, so numbering restarts below the intended floor, for example at 501 instead of 1001. Entries sharing a suffix can also make the fill fail. Numbers should only be consumed when actually used, should never fall below StartValue, and repeated suffixes should not break the fill.

Right now, for every matching entry, the loop calls LaufendeArtikelNummerErhoehen, LaufendeKundenNummerErhoehen or LaufendeLieferantenNummerErhoehen based only on the table and column. It never checks whether the entry's placeholder appears in the text. The existing comment admits this: each call can advance the running number. So a plain call such as filling "SELECT '<Sonstige>'" silently burns an article, customer or supplier number. I will wrap those three calls in a check that `output` contains `<{t.Nummer}>`, so a number is taken only when it will be substituted. That is simpler than incrementing eagerly and trying to roll back. The suffix lookup just before it stays as it is, but I will switch `dic.Add` to an indexer assignment. Add throws when the same `<{t.Suffix}>` key is already present, which probably happens when several entries share a suffix. The last value read should simply win.

The Assign branch is a plain logic error. `current >= t.StartValue ? t.StartValue : current` picks the smaller value, the opposite of a floor. I will flip it to pick the larger, so a stored 500 with StartValue 1000 gives 1000 and then 1001 after the increment that follows. When the two values are equal, both versions give the same result. I will rewrite the comment example to match. The non-Assign branch I leave alone.

A test should record the stored numbers in tLaufendeNummern (nMandant = 0), fill a string with no number placeholder, and assert the numbers are unchanged. A companion case, if feasible, should confirm that a string with the placeholder still advances exactly one number. For Assign, a test with a stored number below StartValue should confirm the result is StartValue + 1.